In the battle scene method that sets the surviving-ratio estimate, the warning comment and the recommended weapon, the stage index and chosen comment are held in locals named `num` and `com`. Readers have to trace back to see what they mean. The names should say what the values are, as part of a wider cleanup of unclear names and typos. What the player sees must not change: the same ratio, warning text and recommendation for every slot and stage.

The method reads `Global.currentStageIdxs[Global.currentSlotIdx]` into `num` and starts `com` as `Localize.textBattleCommentsHell`. When the slot is not 1, it adds a bonus to a random base of 0 to 20 and picks a comment by stage band: below `MaxTouchInputCount`, below 40, below 60, below 80. Later, `com` goes to `warningLabel.Text`, and `num < 30` together with the slot check chooses the first recommendation. I'm renaming `num` to `stageIdx` and `com` to `comment` everywhere in this method. I'm not pulling the logic into a helper or a lookup table. A pure rename is trivially reviewable and keeps the diff small, and this pass across files is about naming and typos, not restructuring. One oddity stays as it is: the first band compares a stage index against `MaxTouchInputCount`, which is unclear. That needs its own look, not a silent edit hidden inside a rename.

Every use has to be caught, including the `< 30` recommendation check further down. A missed `num` or `com` would either fail to compile or bind to something else if a field with that name exists, so I'll check that. A test should pin the ratio offset, warning text and recommendation at the band edges (29/30, 39/40, 59/60, 79/80) and for slot 1. The outputs must match before and after.